Two report exports misbehave. When two users run the Word net-record export (ExportFileWordFileNetRecored) or the document-loans Excel export (GetFileExcelNumberOfDocumentLoans) at the same moment, the requests probably share one template file, so the results can clash or mix. The loans report's empty output is also titled "DANH SÁCH NHẬP KHO" when it should read "THỐNG KÊ LƯỢT MƯỢN TÀI LIỆU". Concurrent exports must each return the same correct file, and the loans report must carry its own heading.

Both export paths probably open their template and write the data straight into it, or into one fixed output path, before streaming the result back. That works for a single request. Two overlapping requests would then write into the same file, so one response can pick up the other's rows or fail on a locked file. My fix is to have each request copy the template into a working copy of its own and fill only that copy. A lock around the shared file would also serialise requests, but it keeps the shared mutable file and makes concurrent users wait, so the per-request copy is the better choice. Either way, the template on disk must stay untouched. Separately, the workbook the test calls blank shows "DANH SÁCH NHẬP KHO" in A1. That is probably the stock-import template being reused, so the loans report needs to point at its own template with the title "THỐNG KÊ LƯỢT MƯỢN TÀI LIỆU". I still need to check whether other exports share the same write path.

For tests, I fire two downloads at once with Task.WhenAll. For the Word export, each result's text must equal the single-run text. For the loans Excel, cells A1:E5 of each result must match the sequential sheet. I also update the expected blank title.